The About dialogue's rate-us, more-games and privacy buttons open a specific outside publisher's store listing, developer page and privacy policy. This host should not send players to pages it does not own. Each button should open a neutral, clearly placeholder page instead, with the dialogue's layout and behaviour unchanged.

Right now the About dialogue is built with three link buttons, RateUsLink, MoreGamesLink and PrivacyLink. Each has a lambda that hands a hard-coded address to menu.clickOnLinkButtons. Those addresses point at one particular publisher's app listing, developer page and privacy policy. That is wrong for this build, because pressing the buttons takes players to pages we neither run nor vouch for.

I will keep the buttons, their positions and the clickOnLinkButtons call exactly as they are, and only swap each address for a placeholder on a reserved example domain. Each button gets its own path so the three stay distinct. I considered removing the buttons or moving the links into configuration, but either would change the dialogue's layout or add plumbing that nothing needs yet. Placeholders keep the wiring testable until real pages exist. The AboutUsClose button and the shop and exit dialogues stay untouched. Other places in the project may embed the same addresses, so that still needs a look. A test should check that each of the three buttons passes its own placeholder address to clickOnLinkButtons, and that the close button still closes the dialogue.